The reader access grant repository no longer matches the reworked grant contract, and it cannot support the two-sided invite and request workflow. A teacher cannot list their own grants. Nobody can see pending invites or requests addressed to them. A pending grant cannot be accepted, approved, declined or withdrawn, and the app has no way to ask whether the signed-in user may invite or request access at all.

The repository should implement the updated contract and domain models end to end. RPCs should identify the actor by the signed-in user, and a grant that is no longer pending should be refused with the standard permission message.

Today the repository subscribes to Realtime through `realtimeGate.AttachChanges` and sends changes through the shared `RepositoryRealtime.Relay` helper. It offers reader-scoped reads, grant-by-email and grant-by-admin RPCs, caption updates, and two RPC-backed read models. Every RPC passes `_auth.CurrentProfileId` as `p_actor_id`. The read models are built positionally into `GrantedReader` and `ReaderTeacherLink`, and each uses its own status enum (`GrantedReaderEffectiveStatus` and `ReaderTeacherLinkStatus`). The contract has moved on. Methods are renamed around the invite/request vocabulary: `RequestAccessAsync`, `InviteTeacherAsync`, `ListForReaderAsync`, `SetReaderCaptionAsync`, `ListMyGrantedReadersAsync` and `ListReaderTeachersAsync`. The domain types are now init-style and share a single `ReaderAccessGrantStatus`. The gate now exposes `SubscribeInBackground` with a channel name, as the session and comment repositories use it.

Most of the new surface is plain table access, so I'm not adding RPCs for it. A private `ListWhereAsync` takes a predicate and returns rows ordered by `created_at` descending. "My grants" is then simply `TeacherId == me`. Pending-for-me covers both directions: a pending row where I'm the reader and a teacher initiated it, or where I'm the teacher and the teacher did not initiate it. If there is no signed-in user, I use `Guid.Empty`, which should match nothing rather than throwing.

Accept, approve, decline and withdraw all go through one `ResolvePendingAsync`. It updates the row with a filter on both id and `status == "pending"`, so a grant that has already been resolved, or has raced with the other side, updates zero rows. That case throws `ReaderAccessGrantPermissionDeniedException` with `NotAllowedMessage`, which keeps the refusal consistent with the RPC paths. The status string is `ToString().ToLowerInvariant()` of the enum, so the enum member names must match the stored values; I need to confirm that for `Denied` and `Withdrawn`. Moving to Active also stamps `AcceptedAt`, `ApprovedBy` and `ApprovedByName` from the current user. Accept and approve both end in Active. The eligibility check is a local role test: Teacher or Admin.

For Realtime, I'm writing the mapping out directly in `HandleRealtime` instead of calling `Relay`. A Delete event reads `OldModel` and raises a delete keyed on `ReaderId`. Any other event reads `Model` and raises Create for Insert, otherwise Update. This keeps the shape of the change events visible here, independent of whatever the shared helper now expects. The subscription itself still goes through the gate as a factory, now under the name "reader_access_grants".

The parsers need care. In `ParseGrantedReaderRow`, an unrecognised status still drops the row, and `DisplayName` falls back to the email and then to an empty string. `ParseReaderTeacherLinkRow` keeps its rule that a missing or unknown status means Active. It maps a default `granted_at` to a null `AcceptedAt` and sets `IsEligible` to true, since the server's effective status already accounts for expiry. Every actor id switches to `CurrentUserId`. Callers of the old method names and the old status enums elsewhere probably need updating, and the mock or offline implementations of the interface will need the new members too.

Tests should pin down several things. Resolving a non-pending grant must throw the permission exception. Both sides of the pending-invite predicate must hold. A Realtime Delete must produce a delete for the old row's reader, and Insert versus Update must be distinguished. Approval must stamp approver fields, and decline must not. The parser fallbacks for display name, status and a default granted time need coverage. RPC payloads must carry `CurrentUserId` as `p_actor_id`.